The board-type enum carries several spellings for the same board (CEVB, EEVB, USBFP and other variants), and different device families name them differently. I want one agreed name per board type, Customer, Engineering and Programming, used everywhere, so board detection and dispatch read and behave the same in every family.

Here, once the board type is known, a `BoardTypeID.USBFP` board takes the field-programmer path. Otherwise the switch maps `CEVB` to `Si538xCEVB` and `EEVB` to `Si538xEEVB`, and anything else throws an `AGLException` naming `opts.USB`. The shared IO enums are dropping their alias members, the ones that only respell an existing value, such as `Full_Readback = FullReadback`, though `MAIN = Main` stays. `BoardTypeID` probably loses `CEVB`, `EEVB` and `USBFP` the same way, which would leave this file referring to members that no longer exist. I'd rather drop the aliases than keep them. Two names for one value make `ToString` output unclear, and they make it easy for one switch to list a value under one spelling while another switch lists it under the other.

So I'm only renaming here: `Programming`, `Customer` and `Engineering`. The branching stays as it is, and the default still throws. The Si55xx, Si5332 and Si538x API code needs the same renames, and it needs a check for any place that still uses the old names. A test should pin down three things: a programming board takes the field-programmer branch, customer and engineering boards build the right board classes, and other types still raise the exception.